The Kinos test file has drifted beyond its purpose. The suite should cover the Kinos StandardGUI as FdtFrame builds it, but some tests also check the data files that ship with it: the interlocking XML resource and the Kinos.ddxml file read from disk. Other tests combine several behaviours across both tabs at once. These tests tie GUI tests to file contents, and they fail for reasons that have nothing to do with the screens. Trim this file so that every test exercises only the GUI through the window, and drops nothing that the per-tab tests still need.

Today this file mixes two kinds of checks. Most tests build a FrameWindow through BuildKinos, then click, select tabs and send ActiveX messages. InterlockMaskBitIsTheButtonIndexOfTheXml is different: before it touches the window, it loads the interlocking XML through InterLockingAssignment.GetBufferFromResource. It selects the XAT12 and XAT8 nodes through the Resources XPath strings and asserts 24 XAT12 nodes, asserts that the first 16 match XAT8, and checks each index attribute. It then opens a DDXML_Object on DdxmlPath and requires every uniqueIDRef to resolve. That ties the test to the shipped DDXML file being copied beside the test assembly, and to that file's exact content. The file-level test that checks the DDXML groups is going away along with DdxmlPath, so the XML half of this test has to go too, or it no longer compiles.

Removing only the data half still leaves a test with a point. The window part, which clicks InterlockGrid at row 0, column 24, is the GUI behaviour the name refers to, so I keep it as it is. After that, nothing in the file uses XmlDocument or XmlNode, and System.Xml goes. System.Linq has to stay, because Enumerable.Range and Assert.All over ranges still appear in the interlocking tests.

MachineSystemChangeReachesTheTabsAsFarAsTheyListen sets the P_Machine_system combo to index 1 and expects XART8L_Tandem on both assignment controls. That makes it depend on the order of the combo items, which comes from data rather than from the screens. It also reaches into private fields through Field, and it adds an enable/disable check on top. LockCoversBothTabs and OnlineAndEngineeringModeDisableBothTabs check the lock overlay and the online and disabled states across both tabs together. Those behaviours are probably already pinned per tab in the alarm and interlocking regions. Before I delete these tests, I still need to confirm that the per-tab tests cover the lock overlay (visible, fill-docked, front-most), SetOnline true and false, and rtMessageStandardGUIdisabled. If a tab lacks one of these, I move that single assertion into its own region instead of keeping the combined test. With the last two gone, the "Both tabs" region is empty, and I remove it entirely.

I considered a lighter option: keep the data checks but skip them when the DDXML file is absent. That would leave a test whose result depends on the build output, which is what I want to get away from. Keeping the data checks in a separate data-only test class is also possible, but the aim here is a GUI-only suite, so I drop them.

Other parts move together with this. The DDXML_Object constructor loses its strict validation, so a test that relied on it throwing would now say nothing. The helper class loses DdxmlPath. I should also check that SelectKinosTab, Find, Field and the Resources alias still have users, or at least still compile. Unused helpers do no harm, but an unused using or alias may warn.

Afterwards the suite should still build and pass with no DDXML directory next to the assembly. The remaining interlocking test should still pin that clicking column 24 on row 0 behaves as before. The tests that check headers and tags should still assert "11+7" on column 16 and P_Interlocking_Button11_plus_7_ID on row 15, because those come from the GUI and not from reading files.